Built-in music tracks that ship inside the application folder always have their file looked up as an ".mp3", even when their catalogue entry gives a "Type" such as "wav" or "ogg". A bundled track in another format therefore gets the wrong path and is left out of the music list, though the file is on disk. Separately, a text material with no ".xml" effect description makes loading throw instead of being skipped. Bundled tracks should use the extension their entry declares, just as downloaded ones do. A text material without its description should be treated as unusable and hidden.

In the music resolver, ProcessingElementExtra starts from DisplayName + ".mp3". It only switches to the extension from Extra "Type" on the online branch, where the file lives under PathUtils.LocalConfigsPath/<id>. Its own comment says built-in tracks always use .mp3. The media data set lists only tracks whose file exists, so a bundled "Chime.wav" under the app folder resolves to "Chime.mp3" and silently disappears. The fix is an else branch that applies the same extension to materialModel.MaterialPath. The condition requiring Length, Duration and Type stays as it is, so an entry lacking them still falls back to .mp3. I could instead probe the disk for whichever extension exists, but the catalogue already states the type. Honouring it for both kinds of track is simpler and keeps one rule.

On the text side, both resolvers call XElement.Load on DisplayName + ".xml" with no existence check, so a missing file throws. ResolveMaterialResource already reports "not usable" by returning false when the effect element or name is absent. A File.Exists check that returns false fits that contract better than catching an exception. It needs doing in both places, and the doc comment and the inline comment need updating.

In this test file I am widening two existing tests. For media, I add a third catalogue entry whose Local_File is "/" plus a fresh directory I create under PathUtils.AppPath, and I write Chime.wav into it. Local_File probably resolves against AppPath, as the loader test's "bundled-music" case expects. The assertion pins the exact ordered list: the downloaded Tune.ogg, then the bundled Chime.wav, with "Absent" still excluded because it has no file. The first track keeps its music-icon thumbnail. Since the directory sits in the real app path, I delete it in a finally so repeated runs don't leak folders. The directory name is randomised to avoid collisions.

For text, I add a "Draft" entry with no xml written for it. The existing assertions about the two real fonts should still hold, and Draft must not appear in the data set's output. Before the fix, that test would have thrown rather than merely listed an extra item.